The prize machine has nowhere to offer a free, ad-rewarded launch. That covers both the main launch and the "try again" after a repeat prize. The ad manager needs to show these buttons only while an ad is ready, hide them while a launch runs, and track whether the current launch is ad-funded, so that it costs and pays nothing.

Today the ad manager only toggles the gacha menu's ad button from SteppyAds.IsIncentivisedAvailable(). The prize machine has two ad buttons: one on the machine itself, and one next to the repeat prize for a retry. The manager holds no reference to either, and nothing records that a running launch came from an ad. The machine probably reads that flag to skip the 100-coin charge and the repeat payout. I'll add adButtonObj, adButtonRetryObj and a public isYodo1PurchaseLaunch bool. Each button gets two separate controls. Its parent is the panel that the machine opens at the right moment. The button itself follows Yodo1Control.VideoIsReady(), not SteppyAds, because the launch reward goes through Yodo1. controlGachaAdButtonObj(bool) lets the machine hide both buttons together when a launch starts.

An edge case: when a launch ends, a refresh must run again, or the buttons stay hidden. The ad's readiness can also change while the panel is open. The scene builder has to wire both buttons, and the daily launch cap in the UI manager should probably gate them too. The tests should pin down that a free launch leaves the coin count unchanged.